The generated Tendering model files, under namespaces such as AlneDex.BLTemplate.Mvc.Tendering.Models.Generated, import many namespaces they never use: Eauctions models, the Vortalreceiver models namespace, BI item and data sheet helpers, SEO, translation and service-object namespaces. This noise hides the real dependencies and slows reviews. The using blocks should list only what the code actually needs, and the project should build exactly as before.

This file's using block pulls in AlneDex.Mvc.Marketplace.Eauctions.Models, Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models, Fenlalio.BI.MvcLib.BiModel, the ModelHelpers, TranslationHelpers and TreeModel.QueryResultSet namespaces, ServiceHelpers, BI.Common.BiItem, SEO.Models, Services.Objects, the DataSheet models and Translator Qo. As far as I can tell nothing in the file resolves a type through them. I keep the imports whose types the class appears to use: the Tendering, ReferenceData, Messages, Interests, ProcedureTeams, Businessunits, Events and Common models, plus MvcLib.Models, TreeModel and BI.Common. The sibling generated and partial model files carry the same kind of dead imports, so I am trimming those as well. One of them still needs the receiver models, so it moves from Vortalreceiver to the Fenlalioreceiver namespace instead of dropping it.

I don't want to add aliases or global usings. Plain deletion is the smallest step and keeps the generated style. The risk is a type that only resolves through a removed namespace, such as an extension method from ModelHelpers or ServiceHelpers, or a partial class split across files. The compiler is the real check here. A full build of the Tendering project, ideally with unused-using analysis turned on, should show no missing types and no change in overload resolution.